Tidy the camera-relative movement code in the player's movement update. It declares a zeroed direction vector and a temporary transform alias before using them, which is noisy. The wanted outcome is simpler code with movement behaving exactly as it does now.

Right now the movement update adds the keyboard and left-joystick horizontal axes into m_moveDirection. It then declares moveDirection as Vector3.zero and caches m_CameraRef.transform in a local named Myt. Next it overwrites moveDirection with Myt.TransformDirection(m_moveDirection). The zero initialisation is dead, because the value is replaced straight away. The alias is used only once, so it adds a name without buying anything. I'll fold all of this into one declaration that calls TransformDirection on m_CameraRef.transform directly.

Behaviour should stay identical. The same transform rotates the same input into world space, and the normalisation and y-zeroing that follow stay as they are. The comment saying forward is wherever m_CameraRef faces still holds. A quick manual check would be enough: move the player with a rotated camera before and after, and confirm the directions match.